An insole that is switched off when the user taps Connect should keep being retried. Once it powers on, it should connect by itself, without the user deselecting it. Right now the user has to deselect a silent insole to stop it stalling, which is the wrong fix. The test should show that retrying works.

In the BLE connection handler, when an attempt ends with a status callback, the code calls Disconnect only if IsConnected is true. After that it switches on the status code, and for four listed codes it may reconnect. An insole that never answered was never fully connected, so IsConnecting probably stays true. The retry logic then likely treats it as still busy and never tries again. I will clear IsConnecting right after the IsConnected check. This covers both branches, and an ended attempt can then be retried. Putting it inside Disconnect would miss the case where the device was never connected.

The test needs reworking to match. With SimRight off, it asserts a plain "SimRight" row, with SimLeft connected and the indicator busy. Then it runs "insole SimRight on" and waits. It should pin SimRight as connected on the Right, SimSix connected, and the BusyIndicator idle. That replaces the old deselect tap.